The level and experience code in LevelManager carries a lot of noise that makes it harder to read and review. Integer literals carry redundant long suffixes, there are casts to long on values that probably need none, and one null check is written as a double negation. None of this changes what the code does, but it hides the actual logic of the save-repair rules and the level table loading. I want these spots written plainly, with behaviour left exactly as it is. That includes save repair, level lookup, the -1 sentinel and threshold parsing.

The constructor of LevelData, the next-level property's -1 fallback, the Awake repair branches and the threshold parse in the level table loader all spell literals as 0L, -1L and 100L. The level-49 repair also casts levelData.experience to long before comparing it with Levels[50]. The resources load bails out with if (!(textAsset != null)). Each of these is only an unusual way of writing something simpler. C# widens int literals to long implicitly in assignments, subtraction against a long operand, returns from a long-typed property and arguments to a long parameter such as the default of specialTryParseLong. So dropping the suffixes keeps every value and type the same.

The casts on experience are the part I want to be careful with. Levels[50] - 100L is already assigned straight to experience, so experience is probably long already and the cast does nothing. Even if it were narrower, the comparison against a long would promote it, so the result is the same. For the null check, Unity overloads both == and != on UnityEngine.Object with matching semantics, including the destroyed-object case. So textAsset == null behaves exactly like the negated != form. I prefer these direct forms over alternatives like explicit type annotations, because the goal is less ceremony, not more.

Nothing outside this file should need touching, since no signatures or types change. The behaviour a test should pin down stays the same. A save stuck at level 49 with experience above Levels[50] or below zero ends up at Levels[50] - 100. A level above twice the table size is reset to a random level with zero experience. The next-level value returns -1 past the end of the table. The loader returns early when the text asset is missing.